In the Size parser, the array holding the split pieces of the input string is named `kay`, which says nothing about what it holds. Point and Rectangle use the same unclear name. Rename it so the parsing code reads clearly, with no change in behavior.

Size.Parse splits the input on 'x', ',', ';' and '/' into an array called `kay`. It throws if there are fewer than two pieces and otherwise builds a System.Drawing.Size from the first two with int.Parse. The name `kay` is unclear and gives a reader no hint that it holds the split pieces. The fix is to rename it to `parts` throughout the method, including the "MUST BE 2" comment. The separators, the length check, the exception message and the indexing all stay as they are. Nothing about extra pieces or non-numeric input changes. Those still behave exactly as before.

Point.Parse and Rectangle.Parse use the same `kay` name, so I rename it there too to keep the three parsers consistent. The Rectangle message's odd "</height>" text is left alone, because this is purely a naming cleanup. Since behavior stays the same, the existing parse tests (for example "10x20" giving width 10 and height 20, and a one-piece input throwing) should pass unchanged.